The report windows show Polish text with the diacritics stripped out. In the "PPS 3" waste-collection summary, for example, the column headers read "Ilosc" and "Ilosc mg", and the window title reads "zestawienie zebranych odpadow". Other reports have the same problem, and some of their titles are raw internal names with underscores. Users see unpolished, partly incorrect Polish, and it also ends up in printed and exported reports. The wanted result is that every user-facing caption and title uses correct Polish spelling with proper diacritics, and that mass is labelled with its unit in standard form, "[Mg]".

This form's initializer sets the grid column captions and the form Text as ASCII-only strings. The quantity column is captioned "Ilosc", the megagram column "Ilosc mg", and the window title "PPS 3 zestawienie zebranych odpadow". These are plain literals in the designer-style setup code. Only the spelling is wrong; nothing is broken in logic. I will correct them to "Ilość", "Ilość [Mg]" and "odpadów". The unit becomes the standard symbol in brackets, the way units usually appear in column headers.

Only the Caption and Text values change. The FieldName bindings "IloscZebrana" and "IloscZebranaMg" have to stay ASCII, because they map to data properties. The control identifiers such as ProtokolPrzyjeciaSprzetu_ZestawienieZebranychOdpadow_Okno_Ilosc stay as they are too, so nothing else in the code needs to follow. I could move the strings into resource files, but the rest of these forms hard-code captions inline. A literal fix keeps this consistent and small. I need to make sure the source file is saved as UTF-8 so the compiler reads "ś", "ć" and "ó" correctly. With a wrong encoding the fix turns into mojibake.

The same cleanup runs across the sibling report forms. In the KPO summary, "Nazwa sprzetu", "Przekazujacy" and "Zrodlo pochodzenia" get their diacritics, and its megagram column gets the same "Ilość [Mg]". The list view's Przejmujący, Przekazujący and Oddział columns are fixed, the "Odśwież" buttons are corrected, and titles like "Raport_FPOM_Obroty" become readable. I should match the wording across forms so that identical columns read the same everywhere. Exported XLSX and PDF output probably picks up these captions, so a manual check of one export is worthwhile. A test could open the form and assert the caption of the quantity columns and the window Text. It should also assert that each column's FieldName is unchanged, so grid binding still works.